The layoutSprite method in ResizeForiPhone reads the SpriteRenderer and works out SpriteWidth and SpriteHeight, falling back to fixed sizes, but nothing ever uses these values. This dead code clutters the resize logic and should be dropped without changing any scaling behaviour.

In layoutSprite I fetch the SpriteRenderer from the game object. If it has a sprite, I take SpriteWidth and SpriteHeight from the sprite's bounds. If not, I fall back to 20.48 and 15.36. After that, the method sets newSize and computes worldScreenHeight and worldScreenWidth from the camera and screen. As far as I can tell, neither local is read again in the method. So the block is leftover code. It costs a GetComponent call and suggests the sprite's size matters when it does not. Deleting the whole block leaves the rest of the method alone. I prefer that to wiring the values in, because using them would change how things are sized.

The same block sits in ResizeForiPhoneLateUpdate and ResizeScrollViewiPhone, so I am removing it from all three. Before deleting, I will search the rest of each method to confirm nothing reads SpriteWidth or SpriteHeight. A test should check that the computed newSize and the resulting size match what they were before the cleanup.